Scene 1, the main menu, is built from a thin placeholder. It creates only the audio/save object and the resource unloader, while the full menu builder in another file is never registered. Loading scene 1 should build the complete menu, with its persistent objects, screens and shop.

Right now `Engine.scenes[1]` points at `MainMenu` in this file. That method only creates `AudioDebark` with an `AudioSource`, then a `ResourceUnloadScenc`, and uses `SceneBuilder.KeepNull` to mark `TaskUnit`, `TaskUnitUI` and `upgradeChooseArmamentType` as prefabs loaded on first use. The real menu tree lives in `Menu` in the other partial file. Nothing registers it, so the screens never get built.

I could point the table at `Menu`. I would rather keep one builder under the name the table already uses. So I rename `Menu` to `MainMenu` and delete this stub; two methods with the same signature in one partial class would not compile anyway. The fuller builder still creates `AudioDebark` first, as the save data requires. I still need to check that it also makes the `ResourceUnloadScenc` and keeps those three prefab fields null. If it does not, that part has to move over.

While I am there, the shop's `shopParentGo` should start inactive, since opening the shop shows it. `buyWarplaneDestribeLab` also needs wiring. A test should load scene 1 and check four things: `AudioDebark` is created first, the menu screens exist, `shopParentGo` is inactive, and the lazily loaded prefab fields stay null.